The call that hands the chart view (or, for a text style, its annotation) to a child object is named rbrjb, which says nothing about what it does. Legend boxes use a differently named call for the same job. Give the operation one clear name across the XY chart code so render paths are easier to read.

In this file the render entry calls rbrjb on m_viewXY with the chart itself, before the check that bails out when there are no X or Y axes. Later, each X axis is given m_viewXY through rbrjb inside a null check. Elsewhere, series, bar series, annotations, annotation text styles, line series cursors, palette series and the axis layout all receive the view through the same opaque call. Legend boxes get it through SetSubNodeOwners instead. I want one readable name, SetNewParent, at every call site. That means renaming the method on the parent view, axes, series, annotations, cursors, layouts and text styles, and pointing legend boxes at it too. Files not in front of me probably call rbrjb as well, so I need to search the whole project.

This should be a pure rename. I keep every guard exactly as it is, including the rbnxq and rbqtn checks and the null-conditional call on value. Several comments still mention rbrjb by name, for example "The null check covers only rbrjb", and need a look so they don't go stale. The ordering around the axis check in this file must stay the same. A test should confirm that after the rename the build succeeds with no leftover callers. It should also confirm that a series added to a view still resolves its axes and renders as before.